Every request to the bundle service for an asset arrives on a later frame, even when that asset was already loaded a moment earlier. Screens that ask for the same prefab or resource many times, such as editor panels, wait a frame each time and reload from Resources each time. Once an asset has been loaded, it should be handed over at once, until the bundles are unloaded. Asking for assets that are not loaded yet should work as it does today.

Today BundleService.LoadAsset always starts a coroutine through _coroutines. That coroutine waits for the next frame and then calls onLoad with Resources.Load(asset). Nothing is remembered between calls, so a second request for the same name costs another frame and another load. I want the service to hold what it loads: a dictionary from asset name to Object. LoadAsset checks that dictionary first and calls onLoad synchronously on a hit. On a miss it follows the existing deferred path, and that path stores the result before handing it over. I cache only non-null results. If a missing asset were stored, later requests would get null at once, and they could never find the asset once it became available. The entries end in UnloadBundles, which already clears _loadedBundles and now empties the held assets as well. That keeps the rule "held until the bundles are unloaded", and I also document it on the class.

One behaviour changes, and callers probably need a look. A held asset's onLoad now runs inside the LoadAsset call itself rather than on a later frame. Code that sets up state after calling LoadAsset, expecting the callback to come later, could break. Tests should pin down four things: the first load arrives on a later frame, a second load of the same name calls back immediately with the same object, a null result is not held, and UnloadBundles makes the next load deferred again.